In the lens register dialog, downloading correction data for one lens works, but downloading a second lens in the same dialog session does not seem to behave reliably. Each download registers progress handling again, and those registrations appear to pile up. The second download should behave exactly like the first: the download message appears once for each lens, both lenses stay ticked, both finish with the expected status, and both are saved with the camera entry. The existing test covers only one lens, so this regression would go unnoticed.

The current test ticks "Wide Zoom 16-35mm f/4L", waits until progressBar1 is hidden and that lens's dloStatus reaches 2, and then clicks btnOK. It reopens the dialog to check that the lens is still ticked with status 1 and that the MSG_DLO_DATA_DOWNLOAD message appeared. That only ever exercises one download per dialog. The dialog code where the progress callback is set up uses `progressCallback += new EdsDloProgressCallback(ProgressFunc)`. Each time that code runs, another ProgressFunc is appended to the multicast delegate stored in the field. The whole combined delegate is then handed to EdsLdlrSetProgressCallback. So from the second download on, every progress notification probably reaches ProgressFunc more than once.

The fix is to assign the field instead of adding to it, so it holds exactly one delegate. The field still has to stay populated, because the comment says it keeps the delegate referenced while it is registered. Unhooking the old delegate with -= before each new registration would also work, but plain assignment is simpler and cannot drift out of step.

The test should reproduce the bad path: tick the first lens, wait until its download finishes, then tick the second lens, wait until that one finishes, and only then click btnOK. I am factoring the finished-download condition into a small function that takes the lens name, so both waits share it. After reopening, both lenses must be ticked with status 1, and each must have its own download message. I also want to check the persisted state: cameras.txt.saved in the session folder should contain "|dlo|65537|65538". That confirms both lenses were written in order, which is probably where a doubled callback would show up.